The painting canvas script is hard to read in a few places, and that gets in the way of maintaining the splatting and wetness logic. A variable named `screenpos` actually holds a pixel position in the wetmap texture. A local name in `OnFingerUp` is misspelled. The finger-smudge branch reuses `wetCol` for an unrelated colour before copying it into `splattingColor`. Every wetness loop computes its ratio with clumsy multiply-by-one float arithmetic. The script should read clearly while the painting behaviour stays exactly the same. The easel code is getting a similar readability cleanup alongside this.

In the touch-handling branch, the code turns `hit.textureCoord` into texel coordinates by scaling by `wetmapTexture.width` and `height`. It stores the result in a `Vector2` called `screenpos`. That name is misleading, because these are pixel coordinates in texture space, not screen coordinates. I will rename it `pixelPos`. The same position also indexes `canvasTexture`, so a texture-neutral name fits better than one tied to the wetmap. The truncating `(int)` casts stay as they are, so the sampled texel does not change.

In the branch where `fingerPrintIntensity` is set to 1, `wetCol` is overwritten with the canvas pixel and then immediately copied into `splattingColor`. I will assign `canvasTexture.GetPixel` straight to `splattingColor`. Before doing that, I need to confirm that `wetCol` is not read again later in that branch. Only the `wetCol.a <= 0.5f` test before this branch reads it. If a later read exists, it would have seen the canvas colour, and dropping the reassignment would change behaviour. Where that branch sits relative to the alpha test should get a quick look too. In `OnFingerUp`, `internalActiviyID` becomes `internalActivityID`. It is a local captured before the two-second wait, so the rename cannot affect the `activityCounter` comparison.

The wetness expression `1 - ((wetIndex * 1f)/(maxWetIndex * 1f))` appears in five loops. I will write it as `1 - ((float)wetIndex / maxWetIndex)`. Casting the numerator promotes the whole division to float, so integer truncation is still avoided. I am assuming `wetIndex` and `maxWetIndex` are integers. If either is already a float, the cast is harmless. I considered pulling the squaring (and the extra `* 0.2f` in two loops) into a shared helper. That would touch more structure than I want for a pure readability pass, and the loops differ in their bounds: some run to `maxWetIndex - 30`, others to `maxWetIndex`. So I am keeping each loop body intact and changing only the ratio expression. Float division by `maxWetIndex` behaves as before if it were ever zero, because the old form also divided by a float.

On results: `(float)a / b` and `(a*1f)/(b*1f)` perform the same single-precision division on the same converted values, so wetness values should be bit-identical. The pixel lookups use identical arithmetic. The only real semantic question is the `wetCol` reuse noted above.

For testing, I would pin down three things with a small play-mode check. First, a touch at a known UV samples the same texel from both textures, and `splattingColor` equals the canvas colour at that texel. Second, for sample values of `wetIndex`, the computed wetness matches the previous formula. Third, `OnFingerUp` still calls `makeObjOfInterestNull` only when `activityCounter` is unchanged after the delay and the caterpillar is sitting on the chair. Beyond that, a manual painting session confirming that drying and smudging look unchanged is a reasonable sanity check.